A few spots in this file use local names that say little or nothing about what they hold: a config reader that tracks which section it is in, a layout routine that holds the recap text's rect, and a sizing routine that decides whether the list is "tall" and measures the text. Names like `section2`, `trt`, `need`, `gm` and `v` make the code slow to read and easy to misread. I want these locals to carry clear names, with no change at all to what the config reader, the recap layout or the sizing logic do.

In the config reader, the loop reads every line of the `.cfg` file under `Paths.ConfigPath`. It keeps the name of the most recent `[...]` header in `section2` and skips lines until that name equals the `section` being asked for. Next to `section`, the name `section2` reads like a second argument or a spare copy, not "the section the reader is currently inside". The comment inside the loop says lines before any header never match because the tracked section is still null. A name like `current` makes that comment read naturally. I'll rename it everywhere it is assigned and compared, and leave the null start, the trim of the bracket contents, the `#` and empty-line skips, and the first-match-wins rule untouched.

The recap text setup instantiates the tooltip as `s_text` under `s_box`. It then casts its transform to a RectTransform held in `trt`, which stretches it across the box with `PadX`/`PadY` insets. `trt` is a bare abbreviation. `textRect` says which rect it is, and sets it apart from the box's own `rt` further down.

The fit routine is where the names hurt most. `need` is true when `PendingRows > MaxLines`, and it drives three things: the anchor choice between `TallTop` and `NormalTop`, the usable-height calculation, and whether the font shrinks from `BaseFont` toward `MinFont`. "Need" doesn't say what is needed. `tall` matches the `TallTop` constant and the comments that already talk about the "tall" case. The reflection lookup of `GetPreferredValues` sits in `gm`, and its result sits in `v`. I'll call them `measure` and `measured`, so that the `measured is Vector2` check and the cast into `pref` read as intended. The ordering comment, which says the measure must come after the font size is set, stays next to the same call.

I'm keeping this to pure renames and not restructuring. I could pull the repeated `tall ? TallTop : NormalTop` into a variable, or cache the MethodInfo. Either would change the code's shape and mix a behaviour-neutral cleanup with real edits. The other files in this pass follow the same rule: renames like `floor` to `health`, `line_` to `shown`/`clone`, `tmp` to `label`, and shortening fully qualified `Dictionary`/`List` with a using. This file should match that style.

The edge case with renames in C# is collisions. A local can't reuse a name already taken by a parameter or a local in an enclosing scope. So I need to confirm that `current`, `textRect`, `tall`, `measure` and `measured` aren't already declared in those methods or blocks. I also need to confirm that no nearby field of the same name would silently get shadowed and change which value gets read. `current` sits beside the `section` parameter and the loop's `raw`/`l`/`eq`. `measure`/`measured` live inside the `try` block. Both look clear, but the compiler is the real check. I'll also make sure every use of each old name is updated, including the two anchor lines and the one place in the usable-height expression.

Since behaviour must not move, the checks are about sameness. The project should build cleanly. Reading a key should still return the first match in the requested section, give "None" for `ToggleKey = None`, return null when the file is missing, and ignore keys before any header. For the recap, a list at or under `MaxLines` should keep `BaseFont` and the normal anchor. A longer list should anchor at `TallTop` with the font clamped between `MinFont` and `BaseFont`, and the measured width and height should still drive the box size as before.